AI racers sometimes do nothing at a trap even when their decision table has no "miss" option. The easy AI's trap table is split between Jump and DoubleJump, yet some draws come out as Missed. Every draw should land in one of the table's bands, so the AI always acts as its table says.

GetDecision takes the bands from ProbabilityFunction and draws with random.Next(0, max), where max is the last band's max plus one. As the comment there says, a draw of 0 falls in no band and yields Missed. So a table with no Missed entry, such as the AIEasy trap table with Jump 60 and DoubleJump 40, still misses on some draws. The fix is to start the draw at 1, so that it runs from 1 to the last max inclusive. I'm probably right that the bands start at 1, but I should check ProbabilityFunction to be sure. I'll update the comment to match. I'm not adding a guard for Missed inside the loop, because the bands are correct; only the lower bound of the draw is wrong.

The draw is seeded with DateTime.Now.Millisecond, so there are only a thousand possible values. A test that loops for a little over a second will meet every seed. It should collect the decisions drawn from the AIEasy trap bands and assert that the set is exactly Jump and DoubleJump. That rules out Missed and also proves both bands can be reached.